The drawing canvas exposes its mode flags and operations under cryptic abbreviations such as PrsmDrw, KvdrDrw, Axe, ShwTm, Rndr, FncCmbn, CmbnPrsms and RcCmbn. Every handler in the side panel that switches views or runs an operation reads and writes them, and it is hard to tell what each one means. I want these members to have plain, descriptive English names throughout the project, so that the code is easier to follow and to test. The program must behave exactly as it does now.

This panel drives the canvas almost entirely through a few public members. PrsmDrw and KvdrDrw pick which creator runs when the user presses Enter or clicks. Axe is a string that selects what the canvas paints. ShwTm and Rndr get switched off before a prism is built. FncCmbn and CmbnPrsms make up the combine operation, and RcCmbn merges the 2D rectangles. The canvas is reached two ways, as AppState.Canvas and as MyParent.DsgVrt.DsgHrz.DsgCore.ClntDrwerer, and the same abbreviations show up on both.

None of this is broken, but the names hide their meaning. Axe is not an axis in the geometric sense. It is a view selector that takes "D2", "D3", "Rslt" and "Rslt3D". KvdrDrw means the canvas is in cuboid mode, and ShwTm turns on a test drawing. Renaming them to Axis, PrismDrawing, BoxDrawing, ShowTestDrawing, RenderRequested, CombineFunction, CombinePrisms and CombineRectangles makes each handler readable at a glance. That matters now that there is a test harness that drives the form on its own UI thread and reads the canvas directly.

I could go further. Axe could become an enum, and the two drawing flags could fold into one mode value. I am keeping this to a straight rename. The comment in the Enter handler says that if both PrsmDrw and KvdrDrw are set, both creators run, so merging the flags into one exclusive mode would change behaviour. Replacing the view strings touches every place the canvas paints, which is a separate change. FncIntersect and IntrsctPrsms keep their names this time. I may align them later, but I don't want to widen the scope.

Because it is only a rename, every assigned value stays the same. The view strings are unchanged. The 3D button still sets To3D and turns prism drawing on, and the way back to 2D still turns it off. Turning difference off in cuboid mode still switches to prism mode and clears cuboid mode. The odd redundant block where a prism check is nested inside another prism check keeps its shape. I am not restructuring the control flow here. PrsmCreator still sets the render and test-drawing flags off several times in a row, and those writes only get the new names. A few comments still describe the flags by their old names, and I should look at them so the text matches the code.

The declarations themselves live on the canvas class and need the same renames, and that is probably where Axe is read when painting. The Prism class calls the combine flag and method from its move ticks in several places, so those call sites must follow. So must the context-menu handler that sets ShwTm and checks PrsmDrw. Anything else that touches these members, such as the rulers and holders, probably needs a search too. The compiler will point out any reference I miss, since these are fields and methods on a concrete type.

For tests, the harness lets me run handlers on the UI thread with open modal forms answered automatically. I want to pin down that going to 3D leaves the canvas with Axis set to "D3" and PrismDrawing true, and that returning to 2D gives "D2" with PrismDrawing false. In prism mode, creating a prism should add to MPrisms and set Axis to "Rslt3D". Turning combine on should set CombineFunction, and turning it off should clear it and empty CmbnPrsms3D. These checks lock in that the rename kept the observable state the same.